The enum that identifies voiceover clips has an unreadable name, VXOMTUe, and it shows up in every call to VoiceOverPlayer across onboarding, evaluation and mission-result screens. The enum should carry a descriptive name so these call sites are easy to read and maintain. Playback behaviour must not change.

Right now the evaluation page passes VXOMTUe.EvaluationScreen, VXOMTUe.EvaluationRetake or VXOMTUe.EvaluationError to VoiceOverPlayer.Play, depending on the Good, Average or Bad result. The same type name appears in VoiceOverPlayer's command overloads: Play, PlayVariation, IsPlaying, Pause, Resume, Stop, StopAndUnload, the variation stop methods, Load and LoadVariations. It also appears in OnboardingManager's SampledEvents array and in the mission-passed effects. The name says nothing about what the type holds. I am renaming it to VoiceoverType. I prefer a real rename over adding an alias or a wrapper type, because a rename keeps one type and one set of members.

This is a pure rename, so every reference has to change together: the enum declaration itself, which probably lives in a file I still need to check, every player signature, and every caller, including files I haven't opened yet. The member names and their values stay the same. That matters if GetKey builds clip file names from the member names, so I'll check GetKey. The best test is that the project compiles with no VXOMTUe left anywhere. Beyond that, each evaluation result should still play its matching clip.